The upload dialog gives wrong or unhelpful feedback and puts too few limits on uploads. When a file is over a library's per-file limit, the error quotes the library's total size, not its per-file limit. Unexpected image-processing errors are not reported. Extension checks reject ".PNG" where ".png" is allowed. One size error shows its template with unfilled placeholders. Uploads to the default folder go ahead without create rights and keep any directory part of the client's file name. Users need accurate messages and uploads that respect permissions.

Today the library branch compares uploadedFile.ContentLength against SelectedLibrary.MaxFileSize, but it fills the FileTooBig message with LibraryHelper.FormatSizeString(SelectedLibrary.Size). The user therefore sees the wrong number. The same wrong argument appears in the branch that checks container.FileUpload.MaxFileSize. In both places I pass SelectedLibrary.MaxFileSize to the formatter instead. The third branch, the one that does not go through a library, shows the raw FileTooBig resource with no String.Format at all, so its placeholders show up literally. That message also refers to a library that does not apply here. For this branch I switch to the MaxFileReached resource and format it with container.FileUpload.MaxFileSize, which is the limit that branch actually checks.

In the image branch, the catch block only handles the "not a browser image" case. Any other exception falls out of the catch, so the user gets no message and processing carries on past the failure. I add a fallback that shows ex.Message as an error and returns. This is simpler than guessing at more specific exception types, and it follows the early-return pattern the surrounding code already uses.

The extension check compares with ==, so an upper-case extension from the client fails against a lower-case allowed list. Rather than lower-casing one side, I use Equals with StringComparison.OrdinalIgnoreCase, which avoids culture issues. For the default-folder upload, the code builds the path straight from uploadedFile.GetName() and saves it with no rights check. I demand Telerik.Security.Permissions.CrudRights.Create from this.Manager before building the path. I also run the name through System.IO.Path.GetFileName so that only the bare file name is joined to DefaultUploadFolder. I put the demand inside the existing try, so a refusal should stop the save before any file is written. I still need to check that the matching catch turns that refusal into a clean result rather than an unhandled error.

The test should upload through ImageEditorDialog.aspx with Create denied via SecurityManager.DeniedRights. It should then assert that the returned URL is empty and that ~/Images/denied.png does not exist on disk. It must reset DeniedRights in a finally block so later tests are unaffected. The existing positive case, which returns /Images/folder.png, should still pass. Useful further checks would be an upper-case extension being accepted and the size messages showing the per-file limit.